In the facilitator's "First Impressions" scenario, walking into the Meeting Room sends the player back to the facilitator main menu straight away, cutting across the room's own sequence: the checkpoint, the reminder and hint, and the back door opening. The scenario should still end in the Meeting Room, but only after the room has done its part, so a facilitated run behaves like the real room before returning.

The meeting room has two triggers. The room's own chain saves a checkpoint, then after a moment shows the reminder and the hint (each under its own condition) and opens the back door for three seconds. The separate "Meeting Room Debrief" volume runs a GameActionFacilitatorMainMenu with the bias name Content.IntroName(0) directly in its toExecute list. So the menu fires the instant the player enters and races the room's chain. I'll put a GameActionChainActions, "Debrief Chain", on the debrief volume. It holds a GameActionDelay of 2 seconds and then the same main-menu action. I can reuse the chain variable already declared in this method. I'm keeping the separate trigger rather than appending the menu action to the room's own chain. That chain is conditional, and the room's trigger counts its entries, so mixing the two would tie the scenario's ending to the room's conditions. I still need to check that 2 seconds really covers the room's delayed steps. The back door's 3-second inactive window is longer than that, so "through" here means its steps have started, not that the door has closed again.

The test should run the facilitator path first and assert that, after the wait, the screen is the Main Menu listing "THE INTERVIEW". It should then start a new game and check that the normal meeting-room flow, the visit counting and the reload all still work.